Every packet that carries a list (friends, item store, mail) writes its own loop to read or write the entries. The copies have already drifted: only the mail one creates each entry before reading it. List entries should be handled one shared way, so a new list packet cannot get this wrong.

Today each list packet's Serialize writes its count with s.Value, then does the same work by hand. When reading, it allocates an array of that count. It then loops from 0 to count, calling Serialize on each entry. elFriendInfo and elItemStoreInfo are structs, so their array slots already exist. elMailInfo is a class, so its loop must also construct each entry when s.IsReading, or it would call Serialize on a null entry. The differences come only from whether the entry is a struct or a class, so I want one generic method on elPacketStream that takes the array by ref plus the count.

I'll add a small interface exposing Serialize(elPacketStream) and constrain T to it and to new(). Creating a new T() for each entry is harmless for structs and required for classes. Calling items[i].Serialize through the generic constraint should act on the array element itself, so fields a struct reads are kept and not lost on a copy; a round-trip test must pin this for a struct list. When writing, the array is left alone and must hold at least count entries. A count of zero gives an empty array on read. Each entry type has to implement the interface, which requires its Serialize to be public; the existing signatures still need a look. Tests should round-trip the friend, item store and mail packets, including a zero count.